In the command-sending code of the communication manager, every request method declares a local constant named "response length" and passes it as the second argument to the connection adapter's SendCommand. The value is 1 in every case, which reads as one expected reply, not a byte length. The misleading name makes the code look as if a one-byte reply is expected, which confuses anyone reading or extending the send paths. The constant should be named for what it represents, the number of responses expected, with no change in what gets sent or how.

Each of the request-building methods in this class follows the same pattern: it builds a header byte list from a DataFrame (SOF, CID, lengths, header CRC, optional payload and data CRC, EOF), clears the request frames, and hands the array to ConnectionAdapter.SendCommand along with a local `const ushort RESPONSE_LENGTH = 1`. The same pattern appears in the branch inside the switch that sends back TRC data with its data CRC, and in SendAbortCommand, which builds its frame from the `_dataFrame` field.

The problem is purely one of meaning. A constant called RESPONSE_LENGTH with value 1 suggests the caller expects a single byte back, yet these are framed protocol messages whose replies carry a header, CRCs and an EOF, so a one-byte reply makes no sense. The value almost certainly tells SendCommand how many response frames to wait for, though I still want to glance at SendCommand's parameter name and use to confirm that before settling on the word. Naming it RESPONSE_COUNT matches that reading and stops the next person from thinking they need to compute a byte length here.

I am keeping the constants local and simply renaming them in place rather than hoisting a single class-level constant. A shared constant is tempting since every site uses 1, but each method is its own request, and a future command may legitimately expect more than one reply; a per-method local keeps that decision visible where the frame is built. It also keeps the edit a pure rename with no change to scope or visibility, which is easy to review.

The edge case worth care is the constant declared inside a switch section. In C# all sections of a switch share one declaration space, so I need to make sure no other case in that switch already declares a RESPONSE_COUNT; the old name presumably did not clash, and the new one should be checked the same way. The method-level locals cannot collide with anything else since they live in separate method bodies. The type stays ushort and the value stays 1 everywhere, so overload resolution on SendCommand is unaffected.

Beyond the sites I am touching, I should search the rest of the class for any remaining RESPONSE_LENGTH, or similarly named locals passed to SendCommand, so the naming ends up consistent across the send paths. If SendCommand's own parameter still carries a length-style name, that is worth noting as a follow-up, but it lives outside this file and the rename here compiles regardless because the argument is positional.

Since this is meant to be behaviour-neutral, a test should pin exactly that: for each affected command method and for SendAbortCommand, a fake ConnectionAdapter should record the byte array and the second argument, and assert the bytes are unchanged and the count argument is still 1. Tests that already capture sent frames should pass untouched, which is the real confirmation that nothing but the name moved.